The match test suite has no coverage for two player-visible match behaviours. One is the bot life cycle: a bot should patrol its waypoints, turn on the hero who shoots it, die, then respawn at a team spawn with full health and no target. The other is the HUD emote picker: choosing an emote should show it over the hero for five seconds while the picker and its open button are hidden, after which the open button comes back. Both need end-to-end tests in Match_1x1 so that regressions in bot AI or emotes get caught.

The match tests already cover starting a match and zombie respawns. They use helpers such as EnterMatch, RunUntilStarted, Find, Click and Host.RunSeconds/RunFrames/RunUntil. Nothing checks BotControl's state machine or EmotionManager. I want two new facts in the same class, both run in "Match_1x1" after RunUntilStarted, so they use the same setup as the existing tests.

For the bot, I find the BotControl and run a few frames so the AI can start. Then I check onAI, that currentState.name is "BotPatrolState", and that there are four waypoints. To make the hero shoot, I drive the aim axes through Rewired: ReInput.SetAxis on "HorizontalAim" and "VerticalAim" held at -1 for a second, then set back to 0. That is why the file needs `using Rewired`. The assertion after that is specific: hp is exactly maxHP minus 12, the state is "BotShotState", targetedEnemy is the hero's transform, and the bot's yaw is between 80 and 100. The 12 and the angle range depend on the map layout and weapon damage in this scene, so these checks are fragile on purpose. If the layout or the weapon changes, the test should fail and be revisited.

For death I call health.Damage with the bot's full remaining hp and Hero as the attacker, rather than relying on more shooting. That keeps the timing deterministic. I expect "BotDeadState" within a second. Then I use RunUntil with a 6-second limit to wait for full hp, with a "no respawn" message. After respawn the bot should be back in patrol with a null target, and its position should be one of SpawnHandler.teamSpawns. The null target matters because a stale target after death is the likely regression.

For emotes, I click the HUD open button and then "Emotion2". The emote object on the hero should be active, showing the sprite named "Emotion2". GameObject.Find on the picker and the open button should return null, which works because Find skips inactive objects. After 5.1 seconds the emote should be hidden and the open button found again. The extra 0.1 seconds is margin around the five-second timer.